The dialog service interface describes its tuples inaccurately. The password-change request claims to return a name, password and confirmation, but callers actually supply the current password, the new one and its confirmation. The card prompt claims to return a reference and an amount, but it collects a card number and PIN. These names should match what the dialogs gather, so that callers read the fields correctly.

Right now `PedirNovaSenhaAsync` returns a tuple named `Nome, Senha, Confirmacao`, and its doc talks about creating or changing a user. The only use is changing a password, so the first element is really the current password. Callers have drifted to names that don't exist on the tuple: `MainWindowViewModel` reads `AtualSenha`/`NovaSenha`/`ConfirmacaoSenha`, and `LoginViewModel` reads `tenta`/`conf` and passes a non-existent `aviso:` argument. `PedirCartaoAsync` has the same problem, with `Referencia, Valor` where the dialog collects a card number and a PIN.

I'll rename the elements to `Atual, Nova, Confirmar` and `Numero, Pin` and fix both doc comments. Renaming is better than bending callers to the old names, because the old names are simply wrong. Both callers then use the new names, and `LoginViewModel` passes `obrigatoria: true`. The dialog implementation and the card-debit code also need aligning, including whatever consumes `PedirCartaoAsync`. The `valor` parameter stays unchanged. The build itself checks most of this, so a test only needs to confirm that the login flow passes `Nova`/`Confirmar` to `MudarSenhaAsync`.